Image slices that run past the right or bottom edge of the screen are blitted wrongly. The copy is trimmed by the slice's screen position rather than by how far it spills over the edge. Slices near the edges should be clipped exactly at the screen boundary, so they draw fully and correctly.

The draw loop computes mX and mY as the source offsets for slices that hang off the left or top, then clamps srcX and srcY to zero. For the right and bottom, wX and hY are meant to be the amount to trim from the source rectangle's width and height. Right now, when srcX plus the slice width exceeds screenWidth, wX is set to srcX itself, the slice's position. That value has nothing to do with the overhang. A slice near the edge can be trimmed too much or too little, which either cuts off visible pixels or leaves a source rectangle that runs past the screen for BltFast.

The fix is to trim by the real overhang, srcX plus the width minus screenWidth, and the same for the vertical case. The check stays a plain strict greater-than, so a slice ending exactly at the edge is not trimmed. One case I still need to look at is a slice that is clipped on both sides, or one wider than the screen. There, mX and wX together could reach or pass the width and make a zero or negative rectangle. A test should place a slice partly off the right edge and partly off the bottom edge and check that the GDRect width and height equal the visible part.